The rental-contract picker still takes its window position helper and the mouse coordinates from the VELLENIA namespace. The rest of the project's dialogs now use GCON for these. It should do the same, so the picker opens at the cursor and builds once VELLENIA is gone.

Mvertrag_SEL_MVKvertragsnr_show works like this: it sizes the form and calls VELLENIA.syFunktionen.CalcWindowPos with the form's height and width. It then sets StartPosition to Manual and places the form at VELLENIA.syKonstanten.gMousePosY and gMousePosX. The newer dialogs, such as the address picker, the new-address form and the business-case dialog, all read from GCON.syFunktionen and GCON.syKonstanten. This picker is still tied to the old namespace, so the two sets of globals can drift apart. It may also fail to build once VELLENIA no longer carries these members.

The fix is to point the three references at GCON and change nothing else. I am keeping the two-argument CalcWindowPos call. The new dialogs call it with no arguments, but this form passes its size so the position stays on screen. I still need to check that GCON's CalcWindowPos has the (Height, Width) overload. The Manual start position has to stay, or ShowDialog ignores Top and Left. A test should open the picker and check that it appears at the mouse position and stays fully on screen.